In the JNTU staff list report, names, institutes and designations containing characters like <, > or & are written into the HTML as-is, so they render wrongly or break the table. They should appear exactly as typed, while intended line breaks between family members stay.

Right now each ordinary column is put into a cellBorder cell as Server.HtmlDecode of the raw value, trimmed of leading and trailing commas. Nothing re-encodes it, so a name like "Rao <Jr>" ends up as markup. In the experiencedetails branch, the institute and designation parts of each '~'-split entry are appended to sinstname and sdesigname directly, followed by "</br>", with no encoding at all.

For ordinary columns I keep the existing decode and then HtmlEncode the result, so values already stored as entities are not double-escaped. Some columns, such as family details, probably carry "<br/>" separators between entries. Encoding would turn those into "&lt;br/&gt;", so I replace that encoded form back with "<br/>". For institute and designation I encode str[0] and str[1] before appending "</br>". I still need to check whether those strings are decoded before the split, because that decides how a stored "A&amp;M" renders.

Tests should cover an employee named "Rao <Jr>" whose cell shows the escaped form, an institute like "A&amp;M <College>", and two family members still separated by "<br/>".